The EPG data manager and its nested settings class are cluttered with throwaway local variables. Almost every property accessor and helper copies a field such as settings, worker, identifier, proxy, callback or entries into a local named current, value or list1, null-checks the local and then uses it. This makes simple code hard to read and review. I'd like these accessors and helpers to read the fields directly, with the same null checks, the same locking and the same results. Nothing callers see should change.

Today the manager's constructor builds a new EpgSettings into a local, assigns it to settings, and checks the local before creating the Worker. It then copies worker into another local before building the ThreadStart. StopWorker, the manager's proxy-style properties (enabled station ids, Identifier, Proxy, Callback, RequestUrl) and the update request each snapshot settings or worker into a local called current first. The nested settings class does the same for identifier, proxy, callback and entries, using locals named value and list1. Each local is read once for the null check and then again for its uses. It adds nothing except a line of noise and an unclear name.

The one thing a local snapshot can buy is protection against the field being reassigned between the check and the use. So before collapsing these I need to look at where each field is written. In the constructor, everything runs while syncLock's writer lock is held, as the comment says, so reading settings and worker twice there cannot race. In the nested class, the identifier, proxy and callback getters read their fields between entriesLock.AcquireReaderLock and ReleaseReaderLock, and the id setter walks entries under the writer lock. A writer cannot slip in between the check and the use in those places. The id-list getter's enumeration probably runs under the same reader lock. I should confirm that it does.

The manager-level fields are less clear. settings and worker are probably assigned only in the constructor and never set back to null, which would make the direct reads equivalent. That is worth checking across the rest of the partial class, especially anything in Dispose that runs after StopWorker. If I find a path that nulls worker or settings on another thread, I keep the snapshot in that method. Otherwise I drop it.

I considered an alternative: keeping the locals but renaming them to something meaningful. That still leaves two lines per accessor where one will do, and the pattern repeats nearly twenty times. The direct field reads match how the surrounding code already treats the locked sections. I'm also leaving the existing shape alone. The null check right after the EpgSettings constructor is always true, and so is the ThreadStart null check. Both are harmless, and removing them is a separate decision from this cleanup.

Behavior stays the same in the places that matter. The Proxy getter still returns a new WebProxy built only from the stored Address, not the original object. The Callback getter still hands out a Clone of the delegate. The identifier getter still returns string.Empty when the field is null. Accessors on the manager still return null or do nothing when settings is null. RequestUpdate still returns false when there is no worker and otherwise returns the result of UpdateEvent.Set. The loops over entries use the same List enumerator and only swap which name they enumerate.

No other code file needs to change. Tests should pin down the observable contract so a later edit can't quietly break it. Setting and reading Identifier, Proxy, Callback and RequestUrl should round-trip through settings. The Proxy getter should return a distinct WebProxy with the same address. The Callback getter should return a clone that still invokes the original target. An unset identifier should read as an empty string. Setting enabled station ids and reading them back should give the same set. RequestUpdate should return true while the worker is running. Disposing the manager should stop and join the worker thread without hanging.